The click-detail handlers in the Unity UI scripts contain throwaway locals such as `Name`, `Dname` and `zzz`. Each holds a value just once before passing it on, so the code is noisier and harder to read. Clean these up across the project without changing behaviour.

In `nMouseDown1.ShowItAll`, the object name is split on '|', and the second piece goes into a local `Name` that only feeds `int.Parse` for `autoId`. Further down, `Info.DeviceManufacture` is copied into `Dname` only to be handed to `Singleton.Instance.JieDuan` together with the label. Neither local is reused, so both can be inlined. That keeps the same evaluation order and the same exceptions: an index error if there is no '|', and a parse failure on non-numeric text. I'll inline rather than rename, because the values are trivial expressions.

The same pattern appears in sibling scripts. `MouseDown1` has `zzz`, several `GetPoint` helpers build a local only to return it, and some `CreateSprite` results go unused. I'll clean those up in the same pass. `MouseDown3` concatenates a principal name and phone number, so I'll keep that local and rename it descriptively instead. No behaviour should change, so a check only needs to confirm that the detail panels still show the same labels and `autoId` values for the same clicks.